The address screen crashes the app whenever a request fails. If the server is unreachable, returns an error status, or sends back something unexpected while loading the saved addresses, saving the chosen address for the cart, or deleting an address, the whole app goes down. Usernames are also dropped into request URLs as-is, so a name containing a space, "&", "#" or similar characters sends the wrong value to the server. Failures should show the user a short alert with the error and leave the screen usable, and usernames should reach the server unchanged.

Today this page makes three kinds of request. `getadd` fetches the user's addresses and binds them to `addrview`. The save handler calls `Saveaddress` and, if the first returned `InsertExec` has `Success == "1"`, pushes the `Cart` page. The delete handler asks for confirmation, calls `deluseradd` and then reloads the list through `getadd`. All of them are `async void` and await `GetStringAsync` with no error handling. An `HttpRequestException`, a JSON parse failure or an index error has no caller to catch it, so it goes unhandled and brings down the app. The save URL already escapes the address text, but `UserIDH` and `uname` go in raw, so characters like "&" or "=" split the value and the server gets the wrong user.

Because these are event handlers and fire-and-forget methods, wrapping the callers will not help. The only place to catch the exception is inside each method. I'll put each request, its deserialisation and the follow-up work (binding, navigating, reloading) inside its own try, with a catch that shows `DisplayAlert` with `ex.Message`. The sibling address pages are getting the same shape, so the user sees the same alert wording everywhere. The save handler keeps its "Notification"/"Error" alert when the server answers with a non-"1" success value. A transport or parse failure goes to the new catch instead.

For escaping I'll use `Uri.EscapeDataString(x ?? "")` inline. This file doesn't have the small `Escape`/`Esc` helpers the other pages define. The null-coalescing matters because `EscapeDataString` throws on null. Without it, a missing `UserIDH` would just become an alert from the catch. The same treatment applies to `uname` in `getadd`, `UserIDH` in the `Saveaddress` call and in the `deluseradd` call. The lat/long pieces in the save URL come from splitting `latlongh` on a comma. I'll leave those as they are here. If `latlongh` has no comma, the index error now lands in the catch rather than crashing.

Some edge cases are covered simply by being inside the try. An empty array from `Saveaddress` makes `InsertItems[0]` throw, and that now shows an alert. The delete handler calls `getadd` without awaiting it. That is fine because `getadd` now handles its own failures. In the delete path the `HttpClient` is created earlier in the method, probably outside the new try. That construction doesn't do any network work, so it shouldn't need guarding. Other pages that build the same query strings still need checking so the username is encoded consistently across the app.

A test should cover three things. First, a username containing a space, "&" and "+" reaches the server unchanged in all three requests. Second, with the server unreachable, loading, saving and deleting each show the alert and leave the page open instead of terminating. Third, a `Saveaddress` response that is an empty list or malformed JSON shows the alert, while a response whose first item has `Success` other than "1" still shows the existing "Notification" alert.